When the tile camera smoothly pans to a destination, it slides toward the wrong spot because the X and Z targets are crossed. During a game guide, the auto-restore handler exits entirely instead of treating the camera as idle. Both should behave correctly.

In the smoothing step, currentPostion.x is damped toward destPosition.z and currentPostion.z toward destPosition.x. Any target that is not on the diagonal draws the camera to a mirrored point. The Vector3.Distance check against destPosition may then never fall under 0.01, so the camera probably keeps drifting. The fix is to pair each axis with its own target, still using refVelocityMoveX and refVelocityMoveZ. The y component stays untouched.

The second issue is the "no auto restore while guiding" block. When GameGuideManager reports InGuiding, it currently returns before the switch on operationType. I want to keep the intent that the guide suppresses restore, but not skip the switch. So I force operationType to OperationType.None and let the switch run. I still need to check what the None branch does, and whether anything after the switch relies on running every frame. A test should check that the camera settles on an off-diagonal target and that, during a guide, the None path runs while no restore happens.